On a machine with no usable wave output device, the CW trainer's tone and noise output cannot be set up. Opening the output fails, the exception is only logged, and there is nothing to send code through. The trainer should keep working on such machines, for example headless or test machines, with output going somewhere harmless instead of being missing. It should still use the real sound device whenever one can be opened.

Today the tone and noise outputs are fields typed as WaveOutEvent. When the tone or noise generator is rebuilt, the code stops the old output, creates a new WaveOutEvent with the chosen DeviceNumber and calls Init with the generator. All of this sits inside a try block whose catch only writes to LogWriter. If there is no device, the constructor or Init throws. The field then probably ends up null or stale, and later Play or Stop calls have nothing to act on. For noise the problem goes further: the restart when isSending is true sits in the same try, so it never runs.

My plan is to change both fields to the IWavePlayer interface and move the construction into one helper, OpenOutput(deviceNumber, provider). The helper tries a WaveOutEvent first. If that throws, it logs the exception and returns a WaveBufferOutput initialised with the same provider. I put the fallback at construction time, not as null checks at every Play and Stop call site, so the rest of the class can treat the output as always present. Both tone and noise need it, so one helper keeps them the same. I still need to confirm that WaveBufferOutput implements IWavePlayer and accepts an ISampleProvider in Init. I also need to check that nothing else in the class uses members that exist only on WaveOutEvent, now that the fields are typed as the interface.

A test should force the device open to fail and check three things: the output is not null, playback can be started and stopped without throwing, and the noise restart still happens while isSending is true. On a machine with a working device, a WaveOutEvent should still be chosen.